In the member deal-history and member-update helpers, the bonus-earned parameter is typed as an integer but named `strGetBonus`, as if it were a string. The mismatch misleads anyone calling `AddDealHistory` or `UpdateMemberInfoAfterCashPay`, and the XML doc comment repeats the wrong name. Several of the member update methods also build their SQL command twice in a row for no reason, which makes the code look as if something subtle is happening when it isn't. Please tidy these up so the names match the types and each command is built once. Behaviour must not change.

`AddDealHistory` takes most of its values as strings: member number, operator id, cash and balance amounts, bonus used, and time. Those names start with `str` and they match. The bonus-earned argument breaks the pattern. It is declared `int` but named `strGetBonus`, and it goes straight into `AddInParameter` as `DbType.Int32` for `GET_BONUS`. `UpdateMemberInfoAfterCashPay` has the same mismatch, passing `strGetBonus` as an `int` into the `BONUS` parameter. The doc comment's `<param name="strGetBonus">` keeps the misleading name in place.

The cause is probably that the parameter was once a string and its type changed without a rename. I will rename it to `nGetBonus` in both methods and in the `<param>` tag. An `n` prefix is the obvious choice for an integer in a file that uses `str` for strings. The other route would be to turn it back into a string so it matches its neighbours. That would make callers format an int only for ADO.NET to parse it again, and the int type is the more accurate of the two. I am not touching `strPayBonus` or `strPayExpenseTime` in this pass. Their declared types need a look before I decide whether they have the same problem, and I don't want to guess.

The second issue is in `UpdateMemberInfoAfterCashPay`, in the method that subtracts `BONUS`, and in the method that subtracts `LEAVING_DEAL_TIMES`. Each one declares `DbCommand cmd = db.GetSqlStringCommand(strSql);` and then at once repeats `cmd = db.GetSqlStringCommand(strSql);`. The first command is thrown away before any parameter is added, so the repeated line has no effect beyond creating an extra object. I will delete the repeated assignment and keep the declaration. The parameters and `ExecuteNonQuery` then act on the same command as before.

Behaviour stays the same. The SQL text is unchanged, including the comment's note that nothing checks the balance stays at or above zero. The parameter names and `DbType`s passed to the database are unchanged, and so is the transaction around the history and detail inserts. C# binds arguments by position, so positional callers need no edits. Any caller that uses a named argument, `strGetBonus: ...`, would stop compiling. I need to search the solution for that before finishing. The rename would make such a caller fail at build time rather than behave differently, so it is easy to catch.

The rename also changes the parameter name in the public signature, which matters for reflection or generated documentation. Nothing here suggests that either is used, but a quick search is cheap and I will do it.

Tests should confirm that the behaviour is the same after the cleanup. Calling `UpdateMemberInfoAfterCashPay` against a test member should reduce `BALANCE` by the amount given and raise `BONUS` by `nGetBonus`, with no other member affected. The bonus-deduction and deal-times methods should still decrement their columns for the matching `MEMBER_NO` only. `AddDealHistory` should still store `GET_BONUS` as the integer passed in. A zero bonus is worth a case of its own, so it is clear that zero is written as zero and not treated as missing.